The mixer for the actor tween transform track uses the name `playable2` for the per-input `ScriptPlayable<ActorTweenTransformBehavior>` in several places: the initialization loop, the foreach that calls `Initialize(target)`, and the loop that looks for the input currently affecting the result. The name says nothing about what the variable is, which makes the blending logic harder to read and review. Rename it to something descriptive everywhere, with no change in behaviour.

The mixer builds a list of its inputs by casting `playable.GetInput(i)` to `ScriptPlayable<ActorTweenTransformBehavior>` and then calls `Initialize(target)` on each behaviour. Later, for every input, it reads the input weight and computes progress as time divided by duration. When the weight is `0f` and the input is paused with progress above zero, it keeps that behaviour as `latestBehaviour`, so a blend is not lost when the next weight is also zero. Every one of these steps goes through a local called `playable2`. That name only tells it apart from the outer `playable` parameter and hides the fact that it is one input clip. This matters most in the loop that looks for the affecting input, where `playable` and `playable2` sit side by side and are easy to confuse.

I'll use `inputPlayable` because it follows the `GetInput` call that produces it and reads clearly next to `playable`. Each declaration is scoped to its own loop body or foreach, so renaming all of them the same way causes no shadowing conflict. I am not touching `behaviour`, `weight`, `progress`, or the existing comments. The casts, the division that can yield infinity or NaN at zero duration, and the `Paused` check all stay exactly as they are. No other file refers to these locals. There is nothing new for a test to check beyond confirming the project still compiles and the timeline blends as before.